The loading panel in BookLoader vanishes as soon as the cross-promo/YouTube data comes back, even if the book sheet is still loading. That leaves an empty or half-filled screen. The panel should stay up until both the cross-promo data and the book have arrived.

The callback that handles the cross-promo result appends a status line to charText and sets adsLoaded. It then turns off loadingPanel no matter what, without looking at balanceLoaded. So whichever response arrives first decides when the panel goes away. If the ads data beats the book, the user sees the screen before the character rows are there. The class summary also says the panel only waits for cross-promo data, and it should describe waiting for both.

The smallest fix is to guard the hide with balanceLoaded, so it runs only when the book is already in. That matches the flag this class already keeps rather than adding new state. OnLoad probably does the mirror check against adsLoaded, and I still need to confirm that, or the panel could stay up forever when the book finishes last. A failed ads load (ok false) still counts as arrived, which is fine.

A test should start the loader, check that the panel is active after the first frame, then run until both loads finish and check that the panel is hidden and the rows are listed.